Several operations on a geometric model silently skip some entity types. Rotating about an axis or a line, or mirroring, leaves triangle meshes in place. Triangles ignore mirroring and rotation about a line, and polygons ignore rotation about a line. A general transform also shifts the triangle and mesh normals by its translation. Text entities are reported as dimension lines, so they end up among a view's dimension lines. Polygons are not projected onto the view plane. Every model-level operation should reach every entity, and 2D views should show the real geometry. Tests should pin this down.

Right now the model-level Rotate, MirrorAboutAxis and Transform calls hand each entity its own method, and several of those methods are empty. On sGMTriangleMesh, MirrorAboutAxis, Rotate(axis, angle) and Rotate(angle, line) have no body. On sGMTriangle, MirrorAboutAxis and Rotate(angle, line) are empty. On sGMPolygon, Rotate(angle, line) is empty. A model made of these entities therefore comes apart after a rotation or a mirror. Some entities move and the rest stay where they were. I will fill those bodies in. Points go through the matching sPoint3D call, and for the triangle types so do the normals, one per vertex, with the mesh walking indices 1 to the upper bound of Points.

Normals need care. For rotation about a line, the points turn about the real line, but a normal is a direction. If I rotate it about the line itself, it picks up the line's offset from the origin. So the normals turn about a line through the origin with the same Dx, Dy, Dz. In Transform, the existing code passes the full matrix to the normals, and the comment even says so. That adds the translation to a unit vector. I will build a copy of the matrix from inMat.MatDx with M41, M42 and M43 set to zero and give that copy to the normals, in both the triangle and the mesh. Mirroring can use the same call as the points, because a mirror has no translation part.

Two more faults are in the same area. sGMText.EntityType returns eGeomEntityTypes.DimLine. As a result, GetEntities(DimLine) counts text, and ToView2D probably puts it among the dimension lines. It should return Text. sGMPolygon's conversion to 2D ignores inPlane and copies X, Y and Z straight into the 2D point. A wall standing at constant Y then appears in the XZ view with Y in place of Z. I will project each point the way sGMPoint already does, by wrapping the point in an sGMPoint and calling ToGraphicEnt2D(inPlane). That avoids a second copy of the projection rules.

In the test file I want one model that holds a mesh, a triangle, a line, a path and a polygon, all collapsed onto the single point (1, 0, 1). Then I can check placement through GetBounds alone: after each step, the min and max on every axis must equal the expected coordinate. The sequence is a Z rotation by 90, a right-hand quarter turn about the line y = 5, z = 0 along +X, a GlobalYZ mirror, and then a translation by (1, 2, 3). The expected values must follow the sPoint3D conventions for Rotate and MirrorAboutAxis, so I work them out from those calls rather than from textbook signs. The normal (0, 0, 1) should end at (0, 1, 0), both on the triangle's N3 and on the mesh's Normals(1). That checks the rotate-about-origin rule and the dropped translation together.

The mesh edge case is that Points may be Nothing, so the new loops guard for it, as Transform already does. Normals must also be at least as long as Points. In the test, both arrays hold two entries, and the mesh is built with a zero-filled 2-by-4 triangle index array. I will also call AssignColor(5) and check a path point's colour, so that colouring is pinned to reach paths.

The remaining tests are small. One model holds a dim line and a text, and both GetEntities(DimLine) and ToView2D(XZ).DimLines must count exactly one. For views, a line from (1,2,3) to (4,6,8) in the XY view must read (1,2) to (4,6). A polygon at y = 2 in the XZ view must give X values 0, 4, 4, 0 and Y values 0, 0, 3, 3, which catches the old Y-for-Z copy.